The ETABS .e2k reader loses the geometry of drawn (Section Designer) sections and mishandles concrete sections whose shapes it does not know. An SD section comes through as a contour with no outline at all, because the polygon corners the file lists for it are never read. A concrete section such as "Concrete Tee" probably ends up with a steel form just because its SHAPE name resembles one. Columns with these sections should carry their real outline in model units. Non-steel, non-rectangular, non-circular sections should be treated as contours instead of steel profiles, so downstream geometry is right.

Right now the FRAMESECTION case calls LeerSeccion with only the tokens and the unit factor. The form is picked from the FILE and SHAPE values alone: a FILE gives AceroCatalogo, RECTANGULAR and CIRCLE/CIRCULAR give the concrete forms, and the rest falls into the steel chain (double angle, I/wide flange, channel and so on). The reader already records each MATERIAL's TYPE in materiales, but it never uses that when it classifies a section. SDSECTION lines are not handled at all, so a drawn section's POLYGON corners are dropped and its Contornos stays empty.

I want to pass LeerSeccion a flag saying whether the section's MATERIAL is of type "Steel", compared without regard to case. Inside the form chain, after the rectangular and circular checks, a non-steel section becomes Contorno before any steel shape name is tested. I prefer this to adding more concrete shape names, such as TEE, to the chain, because ETABS has many concrete shapes and the material is the real discriminator. Catalog sections keep AceroCatalogo, because the FILE check stays first. If the material is unknown or missing, the lookup fails, so the flag is false and the section becomes a contour. That is the cautious default, but the lookup depends on MATERIAL lines coming before FRAMESECTION lines in the file. I expect that order in ETABS output, but I should check it.

For SDSECTION I only care about lines that have a POLYCORNER value, and only for a section already in secciones. Other SDSECTION lines, such as the SHAPETYPE/NUMCORNERPTS header, are skipped. Corner "1" starts a new outline, and so does the first corner if Contornos is still null. Each corner's X and Y are scaled by u, so millimetres become the same units as D and B. Multiple shapes then give multiple outlines, in file order. I rely on corners being listed in order. Corners that are not numbered from 1 will still append to the last outline, which is acceptable.

The test should declare materials "C" (Concrete) and "A" (Steel) before the sections. It should add a "Concrete Tee" section, assign it to the column, and expect Contorno for it as well as for SD. It should also give SD a triangle of three POLYCORNER lines in mm and check that s[5].Contornos holds exactly one outline: (0,0), (0.6,0), (0,0.3). The existing steel cases (W, T, P) then confirm that steel materials still reach the steel forms.